The AI planner's update, death handling and action-finish checks loop over the directors with an iteration variable that has the same name as the collection, `directors`. The code is hard to read, and depending on how the compiler resolves that name it may not build at all. A boolean in the systems update loop is also misspelled as `tempForeReply` when it holds a force-replan flag. I want these names corrected so the loops clearly act on one director at a time and the flag's name matches its purpose. Planner behaviour must stay exactly the same.

Each director loop in this class is written as `foreach (var directors in directors)`, so the loop variable has the same name as the collection. This happens in the normal update path when no plan interruption or director update has been called, in the branch where planning is stopped, in `OnAgentDie`, and in both the `StateOnly` and `Both` cases of the finish check. Inside each body, `directors.OnUpdate()`, `directors.OnAgentDead()` or `directors.HasStateFinished()` reads as a call on the whole list. In C# a local declared with the same simple name as the collection it iterates is probably rejected, since the name would mean two things in one scope. Even if it builds, anyone reading it has to stop and work out which `directors` is meant.

The fix is to name the loop variable `director` everywhere. The collection keeps its plural name, which is correct, and each body calls the per-item method on the single director. I am not changing the iteration order, the early `return false` in the finish checks, or the conditions that guard the update loop. Only the loop variable's name changes.

In `UpdateSensorsSystemsNGoalPriorities`, the flag set by `systems[i].OnUpdate` is named `tempForeReply`, which looks like a garbled "force replan". It is ORed into `forceReplan`, so I am renaming it `tempForceReplan` to match. The `out` argument, the initial `false` and the OR into `forceReplan` stay as they are. `tempSystemsNeedsToReCalculate` is already named clearly, so I am leaving it alone. All of these names are local to their methods, so no other code needs to change.

This is a renaming only, so a test should confirm the behaviour is unchanged rather than look for anything new. Every director should get `OnUpdate` once per frame when planning is stopped, and on the normal path when no plan interruption or director update has been called, and `OnAgentDead` once on death. `StateOnly` and `Both` should report not finished as soon as any director's state is unfinished. A single due system that sets the force-replan flag should still cause a replan. The first check of all is that the project builds cleanly.